In stand-alone (local) mode, the game cannot get past the guide state today: starting the local guide throws a not-implemented error, so no player can begin or resume a game without a server. A fresh install should start a new game with the first hero from the born-hero table. An existing save should log back in with the saved guild. Either way the game should then fade into the world state. This is what makes the offline build playable at all, and the local tests depend on it.

Right now StartLocalGuide in StateManager just throws NotImplementedException tagged "[local]". The local server can now dispatch requests directly through LocalServer.HandleRequest. GAME_CREATE_HERO goes to ServerGuildManager.ProcessCreateHero and GAME_PRIME_LOGIN goes to ProcessLogin. Their replies come back through MsgHandler events on the next MainController.Update. So the guide only has to pick the right request and wait for the matching reply event.

If SaveLoad reports HasSave, I send a login with an empty C2SGuildLogin, since the local server reads the guild and its id from the save. Otherwise I take the first entry of HeroCreateData.GetHeroCreateList and send a C2SHeroCreate with its HeroId. An empty born-hero table is a real edge case. I log an error and return rather than index past the end. I subscribe one handler, OnLocalGuideDone, to both CreateRoleResult and GameLoginResult. I unsubscribe first so a repeated start doesn't stack handlers. The handler unsubscribes itself, logs the guild's id, hero count and item count, and asks StateTransform to go to STATE_WORLD with FadeInOut. I route this through the event and not through calling into the world directly after HandleRequest. The reply is only processed on the following update, so the guild isn't filled in yet when HandleRequest returns.

Tests should pin both paths. A new game fires CreateRoleResult exactly once and creates the first table hero with its born guild money, items, worn gear and skills, and writes the save file. A second start with a fresh in-memory guild fires GameLoginResult once and restores the same guild. Both should end in the world state once the transform finishes.